The string that TabelleCpWerte.getZeilenAlsString produces does not match what getKlasseAusString expects when it splits it back up, so a saved CP table cannot be read back intact. The written format should round-trip: name, row count, then each row.

Today getZeilenAlsString joins the name, the row count and each row's getZeileAlsString with Chr(1044), and also puts that separator after the last row. Two things break the read side. First, getKlasseAusString splits on "\", not on that character. Second, the trailing separator would leave an empty extra part after the last row. The row format has the same problem: TabellenZeileCpWerte.getZeileAlsString uses Chr(1050), so it needs to move to "@" in step. I am not keeping Chr codes above 255. They are hard to read, and what they turn into probably depends on the code page.

So I will use "\" and put the separator only between parts: name, then count, then a separator before each row. With zero rows the output is just the name, "\" and 0. Rows still come out in ascending row-number order because of the SortedList key. A name or value that contains "\" or "@" would still split wrongly, and that is worth a look. A test should build a table, serialise it, parse it with getKlasseAusString and compare the name, the count and every row, including the empty-table case.